The check that choosing a consist direction sets only bit 7 of CV19 sits in its own test in the general test class. It duplicates setup that the decoder address control's own tests already do. Keep that coverage, but hold it with the other address-control tests. The general class then no longer needs the GUI and decoder-control usings.

Right now DecoderAddr_ConsistDirection_SetsOnlyBit7OfCv19 stands alone in this class. It builds a clsZSysAppDataDecoder, sets CV19 to 5, and wires a fresh CtrlDecoderCfgAddr. It then picks direction 1 in fldConsistDir and expects 0x85. The address control already has a test that walks through fldConsistDir and fldConsistAddr on a decoder it has set up. So the same assertion fits there: set CV19 to 5 just before selecting the direction, then assert 0x85 right after. I fold it into that flow rather than keep a second copy of the setup. Setting CV19 right before the selection matters, because earlier steps in that test may already have touched CV19.

With the standalone test gone, this file no longer uses Lib5GUI or LANRITRA.LibZSA2DecoderControl, so I drop both usings. The Controls helper this test used may still serve other tests here, so I leave it alone. The moved assertion still pins the behaviour: choosing a direction sets bit 7 and keeps the low bits of CV19.